The helpers in TStream for setting the position, reading the size and seeking relatively use meaningless parameter and local names like aa, ab and o, and the summary comment on the relative-seek helper also refers to "aa". That makes the code hard to read and maintain. These names should follow the unit's usual A-prefix for parameters and L-prefix for locals, with the doc comment updated to match, and behaviour left exactly as it is.

SetPosition takes a long named aa and seeks to it from soBeginning. GetSize keeps the current position in Result, stores the end offset in a local called o, seeks back to Result and returns o. SeekRelative takes an int aa, records the current Position truncated to int as ab, seeks by aa from soCurrent and returns the difference. None of these names says what the value is, so every reader has to work it out from the Seek call. I'll rename them to APosition, LSize, AOffset and LOldPosition, matching the A-parameter and L-local convention the class probably uses elsewhere. Result in GetSize already reads fine, so it stays.

This is purely a rename. The Seek calls, origins and casts stay as they are, including the truncation to int in SeekRelative. Because that truncation still holds, the summary comment's note about streams under 2 GB stays. The comment does need rewording so it names AOffset rather than aa. The methods are internal, but C# callers could use named arguments. Those callers probably don't exist, but I'll search for "aa:" to be sure. The existing tests only need to show that position, size and relative-seek results come out the same as before.